The printer-device tests only print tickets because each one first hand-writes an escaped preferences blob into the player-prefs file. A printer terminal should save and print tickets under its normal settings, and the tests should show this without forging saved prefs.

Right now each printer test builds a Session, writes a nested, double-escaped JSON record with printTicket true into s.PlayerPrefsFile, then calls Start and logs in as "printer". The records differ between tests. One uses tutorailPlayed 10 and a 2000 date with empty credentials. Another uses tutorailPlayed 0 and a 0001 date with "printer"/"secret". So the tests depend on a storage format and key ("com.betting.terminal") that they should not know about. They also hide whether a printer device prints tickets on its own.

I want these tests to start the session directly, with new Session().Start() or with the roundSeconds overload, and then log in or Open as "printer" without seeding anything. That lets me drop the System.IO import too. This only works if printing is on for a printer login without saved prefs, so the defaults or the printer-login path still need a look. The tests should then pin down that the ticket is both saved and printed under default settings, with groups kept where a test checks them.